The .NET wrapper for Rhino annotation objects cannot read an annotation's 2D points by index, its dimension style index or its font index. Plug-in code needs these to inspect dimensions and text, so these read accessors should be exposed on the annotation object wrapper.

Right now the annotation object wrapper in MIROZO.Rhino forwards a few calls to the native wrapper through Const.All, but it offers no way to read a control point by index, or the style or font index. The native entry points I need are CRhinoAnnotationObject_Point, _StyleIndex and _FontIndex. Their DllImport declarations go into Const.All next to the new arrowhead and text dot imports, which are being added the same way. I'll follow the pattern already used there. The two index getters return the int from native unchanged. Point(int index) returns null when the native pointer is null, and otherwise wraps it in an On2dPoint built with (pp, true, null). That matches the arrowhead Point accessor.

I am not sure whether the returned ON_2dPoint* is owned by the object. The true flag may mean the wrapper treats it as a copy it should free, and that depends on what the C wrapper returns, so that needs a look. The text dot Point is built differently: it uses an owner reference. An out-of-range index is probably where the native side returns null, so a test should check that it gives null. A test should also check that valid indices return the expected coordinates. Style and font indices should match what the document reports for a known dimension.